Requesting a sprite animation load that is already loaded with the same name and callback fires the callback twice and starts a redundant reload. Re-requesting a load while one is in progress can also leave the earlier load running. Each request should produce exactly one load and one callback.

In the load request method, when the asset is already loaded with the same name and callback and the handle status is Succeeded, the code invokes loadCallback but then falls through. It reassigns loadName and loadCallback and, if active, starts LoadCoroutine again, so the callback runs a second time and work is repeated. Returning right after the immediate invoke fixes that. The second problem is cancellation. StopCoroutine("LoadCoroutine") stops by method name, but the coroutine is started with an IEnumerator instance rather than by name. In Unity the string overload only stops coroutines that were started by name, so the earlier routine is probably never cancelled and two loads can race.

I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle when it isn't null. The inactive path with delayedLoad stays as it is. Whether LoadCoroutine should clear the field when it finishes still needs a look. Stopping an already-finished routine is harmless, but a stale handle may be confusing later. Tests should check two things: a repeat request with the same name and callback invokes the callback exactly once, and a second request during a load prevents the first callback from firing.